When a reply comes back with an invalid auth key, the client should show its popup and quit the game, whichever request the reply answers. Today several result packets handle this differently. Some also treat the retry codes as force-close, which contradicts the retry path. The behavior should be consistent across all of them.

In this result packet, IsForceClose returns true for INVALID_PACKET_SEQUENCE_NO, INVALID_RESEND_RESULT_PACKET_ID, CANNOT_UPDATE_PACKET_VALIDATION_REDIS_DATA and EXPIRED_AUTH_KEY_UPDATE_TIME. The existing comment admits that the first three are also retry codes. So the outcome depends on which check the caller runs first. INVALID_AUTH_KEY is not in the set at all, and IsInvalidAuthKey is the only thing that reports it. As a result, an invalid key probably fails to close the client on some replies.

I'll make the force-close set exactly INVALID_AUTH_KEY and EXPIRED_AUTH_KEY_UPDATE_TIME, drop the overlapping retry codes, and delete the comments that describe the overlap. I'll leave IsInvalidAuthKey as it is. Patching the callers' check order would leave the ambiguity in place, so I'm not doing that. Two other result packets share the same pattern and get the same edit. A test should set the invalid-auth-key result on each of these packets, feed it through OnCompletedRequest, check that the message-102 popup appears, click confirm, and assert that Player.QuitRequested is set.